The shot-spawning loops in enemy AI code use vague local names such as "pivot" for a bullet count and "temp" for the shot being created. This makes the bullet patterns hard to read and tweak. The names should say what they hold, with no change in behaviour.

In this Stage7 AI routine, the value set to 2 or 3 depending on difficulty.en() is called pivot. It is the number of delayed orange-rice shots, and the loop counts it down with a pre-decrement. It is also used inside the loop, in 1.5f + pivot * 0.5f, so each shot gets a different speed. The shot returned by createDelayShot is called temp. Neither name tells the reader that one is a count and the other a bullet. I'll rename them to count and shot, matching how the other enemy and player shot routines are being tidied.

This is purely a rename. The loop condition, the per-shot speed scaling, the random blur on position and velocity, and the delay of 5 all stay as they are. The rename has to reach every use, including the one inside the velocity expression, or the code won't compile. There is no new behaviour to test. A spawn check would at most confirm that the same number of shots come out with the same speed tiers.